Typing a non-integer or an invalid value (such as a decimal, empty text or letters) into one of the size input fields on the product UI throws an exception instead of being handled. Also, dragging one size slider in OPEN scale mode computes the size from the wrong values for the other two axes. Both should behave sensibly.

In OnInputText the field text goes through int.Parse. That throws on anything that isn't a plain integer, including an empty field or a decimal like "1.5". I'll use float.TryParse instead. If parsing fails, the value falls back to the current mSlider[i].value, so the field snaps back to what the slider shows rather than to zero or some other arbitrary value. The clamp to the slider's minValue and maxValue and the final int-cast display stay as they are. A test should cover a decimal, an empty string, letters, and values outside the range.

In the slider handler for the OPEN case, x, z and y start from m_size, and only the axis that m_id selects is replaced by arg0. It's probably better to seed all three from the live values of mSlider[0], [1] and [2], because m_size may not track the other sliders' current state. Order matters here: x comes from slider 0, z from slider 1, y from slider 2. A test should move two sliders in turn and check that the combined size reflects both.